When the featured ad's icon fails to download, for example with a 404, the loader still marks the icon as loaded. The menu can then show the ad badge and log an AdDisplay event with no icon behind it. The badge should stay hidden until the icon actually arrives, and a later retry should still be able to bring it in.

Right now loadIcon runs loadTexture and then sets adData.isIconLoaded and resets _nextLoadTime no matter what came back. The comment in loadTexture already admits this: on a download error the result gets null, but the caller still sets the flag. So a 404 leaves textureIcon null while isIconLoaded is true. That is probably enough for the loader to move on toward featuredIconLoaded and show a badge with nothing in it. The fix belongs in loadIcon. If textureIcon is null after the load, I return early, so the flag stays unset and the next scheduled try can fetch the icon again. loadImage keeps its current behaviour, and I update the loadTexture comment to say so. I'm not making loadTexture itself refuse to report: the caller should decide what a null texture means.

The test breaks the featured ad's iconUrl and waits for the 404 log. It then checks that the state is still jsonLoaded and that no exceptions were thrown. Finally it restores the URL, waits for featuredIconLoaded, and checks that the Flurry AdDisplay event is logged.